Most of AppData's shared helpers still throw NotImplementedException, so any screen that touches money, the season, number or window drawing, the soft keys, the form stack, logging or sound fails at once. Its colour, season-name and grade-name tables are never filled in either. A new club has starting money set in the save, but nothing can spend it, earn it, check it or show it. These helpers should work: money goes up, goes down and can be checked; numbers and windows are drawn in readable colours; seasons and digit counts come out right; sound calls leave a trace that can be checked.

Right now every helper here throws, and COLOR_STR_BLACK, COLOR_STR_BLUE, COLOR_STR_RED, SEASON_NAME and STR_RANK are plain statics that are never assigned, so they hold 0 and null. The menus, the title flow and the new-game screen all call into these helpers, so they can't run until the helpers do something. I'll fill the tables with readonly initializers: the three colours from GetColorOfRGB, the four season names, and the seven grade letters F to S for paramI_[24] values 0 to 6. SubForm sets its window colours in a static constructor instead. Inline readonly initializers are shorter here, but I still need to check that nothing else assigns these fields.

Money lives in save_.longs[SAVEL_MONEY]. AddMoney adds to it, SubMoney subtracts from it, and ChPayMoney returns true when the balance is at least the cost, so an exact balance is enough to pay. The kind argument names an income or expense category. AppData keeps no per-category ledger, so I'll accept kind and ignore it. Adding a ledger now would be guesswork. SubMoney doesn't clamp, so callers are expected to check ChPayMoney first.

The drawing helpers all pick a colour from the font id: 51 is red (cannot afford), 15 is blue (gain), and every other id is black. The value is then drawn as text. DrawNumImageComma formats with "#,0" under InvariantCulture so the comma doesn't change with the machine's locale. Draw_minusValue prints "-" and the absolute value, because callers pass the amount with either sign and I don't want "--5". Draw_money goes through MyFormBase.YEN with the 万円 label. DrawWindow centres a w by h window on the 240 by 240 screen and calls DrawWindow3 for the body. DrawWindow3 leaves its frame colour set, so the 17-pixel title bar is filled in that colour, and the title is then drawn in white at x 120, anchor 2. The longer DrawWindow overload has a single caller, which passes 0 and false, so it just forwards to the short one. The one-frame DrawSeb wraps img in an array and calls seb.Draw. The scaled overload calls DrawFrame and ignores the scale, because the placeholder sprites have no art to scale.

GetFig counts digits with a loop that also runs on values of -10 or below. Zero and any single digit, including negatives, give 1, and the minus sign is not counted. GetSeason(month) works from months counted from 0 and returns (month + 10) % 12 / 3. That maps March to May (2 to 4) to spring (0), and December to February to winter (3). The no-argument GetSeason reads SAVEI_MONTH. A negative month would give a wrong result, and probably no caller passes one.

IsPushSoftLabel compares canvas_.softKey_ with the label, and IsTopForm compares formMan_.GetTopForm() with the form passed in. LogOut writes to the error stream only when Config.PRINT is set. There is no audio here, so PlayBgm, PlaySe and PlayJingle just record the id in public fields that start at -1. That way the flow still runs, and tests can see which sound would have played.

Tests should cover several cases. AddMoney followed by SubMoney should return the balance to where it started. ChPayMoney should be true when cost equals the balance and false one above it. GetSeason should be checked for all twelve months. GetFig should give 1 for 0, 9 and -9, and 2 for 10 and -10. Comma formatting should turn 1234567 into "1,234,567". Draw_minusValue should print a single minus sign for both 5 and -5. Each Play call should leave its id in the matching field.